The live-scores upload manager has two small readability and consistency problems. Its log4net logger is an ordinary instance field, even though it is keyed by type and never reassigned, and other classes are being moved to a single per-class logger. In the methods that post strip state and score state, the payload being built is held in a local named `tmp`. That name gives no hint of what the object is, and it appears in several places, including the reference swap under the lock. The wanted result is clearer code with no change in what gets posted or logged.

Today `s_log` in `LiveScoresUploadMgr` is a private, non-static, writable field set from `LogManager.GetLogger(typeof(LiveScoresUploadMgr))`. The `s_` prefix already reads as static, and the logger depends only on the type. So each manager instance holds its own reference to a logger it does not need per instance. Making it `static readonly` matches the prefix and the intent. It also matches the same change I am making to `LiveScoresConfigForm`'s logger. log4net returns the same logger for the same type, so log output does not change. I should check that nothing assigns `s_log` after construction, because `readonly` would stop that from compiling.

The strip method builds an `HLRLiveStrips` from the tournament guid, the auth value and the comma-joined strip list. It logs `LiveStrips` and then swaps the object into `m_curStripState` under `m_lockObj`. The score method builds an `HLRLiveScore` and fills the Left and Right fencer data, including priority. For NCAA it clears both fencers' countries, then swaps the object into `m_curScoreState`. In both methods the local is named `tmp`. I am renaming them to `stripState` and `scoreState` so that each name matches the field it ends up in.

I am keeping the build-then-swap structure. The comment in the code explains it: the object is built outside the lock so the lock is held only briefly. The local therefore has to stay, and inlining the construction into the lock would defeat that. The only fix is a clearer name. This is a rename and nothing more. Constructor arguments, the NCAA branch, the clearing of `msg` country fields and the log format string all stay as they are.

Nothing outside this file depends on these locals. The logger change is internal because the field is private. A behaviour test has little to pin down here. At most it should confirm that a strip update still produces the same `LiveStrips` string and that a score update with NCAA enabled still leaves empty countries on the posted state. A clean compile mostly confirms the refactor.